The code-generation classes that emit the data-access layer wrap many writer calls in explicit casts to QuanoTec.Sys.GenCode.LanguageWriter, such as before WriteMethodWithBase, WriteTypedStatement, WriteReturnExpression, WriteCallWithPrefix and WriteQualifiedCall. Neighbouring calls on the same writer need no cast, so the casts look redundant. They make long lines harder to read and suggest a type mismatch that probably does not exist. The casts should go wherever they add nothing, across this generator and related files. The generated output must stay exactly the same.

In this generator, every call goes through this.Writer(). Most calls use it directly: WriteLine, WriteString, WriteMethodEnd, WriteTypedDeclaration, GetVariable, RegisterNameSpace and others. A scattered subset first casts the result to QuanoTec.Sys.GenCode.LanguageWriter. That subset is WriteDocComment, WriteMethodWithBase, WriteReturnExpression, WriteTypedStatement, WriteCallWithPrefix and WriteQualifiedCall. The same method can appear both ways. WriteQualifiedCall is called without a cast right before WriteCatchBlock and with a cast a few lines earlier and later. This inconsistency is the strongest sign that the casts carry no meaning.

My reading is that Writer() already returns LanguageWriter, or a type derived from it. If so, each cast is an identity or upcast that the compiler accepts and that changes nothing. Before I rely on that, I still need to confirm the declared return type of Writer() in this class hierarchy.

Dropping a cast is not always neutral, and two cases need checking. First, if Writer() returns a subclass that redeclares one of these methods with new, or adds overloads, the cast currently binds the LanguageWriter version. Removing it could silently switch to a different method. Second, several calls pass collection expressions ([] and [new DataAccess2.FunctionDef(...), ...]) and literal nulls. If the receiver type offers more candidate overloads, their target typing could resolve differently. I plan to look up WriteMethodWithBase, WriteTypedStatement, WriteReturnExpression, WriteDocComment, WriteCallWithPrefix and WriteQualifiedCall on the actual return type. I need to be sure each one resolves to the same member without the cast.

The alternative would be to store the cast writer in a local at the top of each method, or to add a typed accessor. That keeps a cast that the code itself shows is unneeded, since the uncast calls already compile against the same object. It also adds a new name to maintain. Simply calling this.Writer() directly matches how the rest of the file is written, and it leaves every argument list untouched. The FunctionDef arrays, the LanguageModifiers.Override values, the boolean flags and the resource-key arguments all stay exactly as they are.

The same cleanup belongs in the related files, which have the same pattern:
- A WriteMethodSignature call and a WriteReturnExpression call cast their writer in the same way.
- FindBinding receives section cast to QuanoTec.Design.BaseAttr, and GetEffectiveRatio and GetEffectiveScale are called on section cast the same way.
- CamelCaseName is read through a cast to ColumnFieldModel.
- Items2 is cast to IList before JsonHelper2.AddList.

Each needs the same check: the static type must already expose the member or satisfy the parameter, and no other overload may become a better match. The IList cast needs the most care. If Items2 has a more specific type and AddList has a generic or typed overload, the call could bind differently without the cast. I should also look for remaining casts of this kind that this pass might miss.

A test should produce generated source for a representative table set before and after the change and compare the output byte for byte. That includes the paths with and without transactions in the list methods, a pick list of each dynamic type, child-table order objects, and the insert and update method bodies. The emitted doc comments, overridden method headers, typed statements and qualified calls must not differ in any character. A clean build with no new overload-resolution warnings is the other check worth recording.